The payment renewal modal test is flaky. It closes the form as soon as the fake cloud has received a status-check request, even if the form has not yet handled the reply. Closing the fake cloud's listener while the program is still sending a request can also throw on the server's background thread and break the test run. The test should end cleanly every time, whatever the timing.

The renewal test's close condition returns true once `cloud.Count("/check-status/M1") >= 1`. That only proves the request reached the fake server, not that the form has processed the answer. If the form closes then, the check is still in flight. Its continuation later posts to the test's message queue after that queue is gone, which gives intermittent failures. I want to close only after the form's `_checking` flag is back to false. I'll read it with the `Field<bool>` reflection helper, which I think the test class already has for reading private state; I need to confirm it is there. Waiting on the flag keeps the test tied to the form's real state instead of a sleep or a longer timeout.

In the fake cloud, the listener loop only guards `GetContext()`. Reading the URL, writing the body and closing the response run unguarded. If the test stops the listener while a late request is being answered, the exception escapes on a background thread, and an unhandled exception there can take down the whole test process. Catching only around `GetContext` cannot cover that. So I'll wrap the whole per-request block in a catch-all and let the `IsListening` check end the loop. I'm catching everything rather than only `HttpListenerException`, because disposal can surface as other exception types.

One side effect is that an exception from the `answer` callback while the listener is still running is now swallowed. The request is dropped and the loop goes on, so a test hitting that would probably show up as a client timeout rather than a crash. The test should keep checking that the create-session and status paths are recorded, and it should pass on repeated runs.